A resync of imported profit centres clears the company's existing cost centres before anything is fetched. A failed request or an empty list from the API then leaves the company with none. Existing data should survive until the API actually returns replacements.

Right now Run in ImportProfitCentersIntegration calls _service.DeleteAll for the company as soon as _config.Resync is set, before it lists the "costcenter" endpoint. If the List call throws via .Result, the run stops with nothing imported. If the list comes back empty, NoChanges is returned even though rows were just deleted. In both cases the earlier cost centres are lost. I want to move the deletion below the empty-list check, so it only happens once the fetch has succeeded and returned at least one item. I prefer this to adding a try/catch around the fetch, because ordering alone covers both the failure and the empty case.

The same reordering applies to the projects, suppliers, articles, accounts, cost bearer, currency and supplier-invoice-payment imports. For payments I only move the delete after the paged fetch. The comments need rewriting to match. Tests should check that on resync DeleteAll is not called when the list is empty or the fetch throws, and is called before inserting when items come back.